The Meta module has no way to open documents from the main window. A navigator node that names an object code cannot show that object's list. A row in the list cannot open its form. A form cannot be saved from its toolbar. A field that refers to another document cannot open that document, either in its own window or as a modal dialog that tells the caller whether anything was saved. Grids on a form cannot add a new row that stays linked to the current parent rows. All of these entry points are needed before documents can be used at all.

Today the task class has only the control macros under "Управляющие макросы". Nothing in it opens a document. DocumentPresenter now takes either a DocumentListIdentifier or a DocumentEditIdentifier and loads the list or the form in the background, so what is missing is the task layer that navigator nodes, toolbar buttons and macros call. The test I plan inserts a navigator node whose plugin_name is "Meta.Document.List", so the task names have to match that string.

List and Edit are thin. Each resolves a DocumentPresenter through DomainProvider.ResolvePresenter, passing the data source, the right identifier and an MDI FrameContext, and then calls BeginOpen. The presenter already owns loading, so duplicating that in the tasks would be wrong. Save takes the presenter directly. The presenter is an ITaskArgumentsProvider and its toolbar buttons run the named task with it, which makes "Meta.Document.Save" just presenter.Save().

Edit2 is the macro variant used when a field refers to another document. It reads "code", "link" and "dialog" from the macro arguments, with StringHelper.IsTrueString deciding the dialog flag. In the non-dialog case it opens in MDI like Edit does. In the dialog case it uses a Modal frame with ViewShowMode.ForegroundAndActivate. Since the caller needs the outcome, I cannot use BeginOpen here. Instead I run presenter.Execute synchronously and call Opened with the result, wrapped in a try/catch that reports through ErrorHelper.ShowAndLogError. After that I take the OutcomeInfo argument as DictionaryArguments and set ChildFormClosedUnchanged to !presenter.IsSaved. The macro must always reach InvokeStepComplete, including when opening fails; otherwise the sequence hangs. The OutcomeInfo argument may be absent, so it needs a null check.

AddRow adds a new grid row. It returns early when the outcome info or the control schema is missing, when the view is not a DocumentEditView, or when view.AllowAddRow refuses the table. For the parent links I build a dictionary from each table name to view.GetDataRowIndex and pass it to AddNewDocumentRow, so the new row is tied to the current parent rows and filled from the current grid row. Then view.AddNewRow gets the row. Unsaved rows need a key that differs from every stored one. Where the object alias names a key field that exists in the table, I take the minimum over non-deleted rows with a non-null key, clamp it to 0, subtract one, and convert to the column's type. That gives -1, -2 and so on, and it never collides with real positive links. Deleted rows are skipped because reading their values would throw. Only after all that is the row added to the table.

Other pieces have to be in place for this to work. IDocumentEditView needs PrimaryControl, ShowProtocol, Protocol and UpdateOnDataAccepted so that Save can validate input and report the result. The sample SQL for objects, toolbar and documents has to be loaded for tests. This file needs the usings for SimplePresenters, OutcomeIdentifiers, Frame, ViewContext and the Meta presenters.

The tests should set up a fresh database and open the navigator node, then check that the list appears. Opening a row should show the form, and saving it should call the object's procedure and refresh the list. For Edit2 with dialog=true, ChildFormClosedUnchanged should be true when the form closes without a save and false after one. For AddRow, consecutive new rows should get -1 and then -2, and their parent links should match the current parent row.